When creating or rewiring the dividing-wall door cases fails partway with an exception, the change-combination check stays suspended, so later edits in the application go unchecked. The check must always be resumed, and each run must start without leftover used-input state from an earlier run.

The handler calls application.CheckChangeCombinationSuspend() and then builds or rewires the 2^doorCount open/closed cases, updates the view box region, and only at the end calls application.CheckChangeCombination(). If anything in that long stretch throws, the resume is skipped and the application stays in the suspended state. A stray catch won't do; I want the resume to run on every exit path while the exception still propagates. So I'm wrapping everything after the suspend in try/finally, with CheckChangeCombination() in the finally. Close() stays after the block, so on failure the form probably remains open, which seems reasonable.

While I'm here, usedInputContainer is probably a member that keeps contents between invocations. I'm resetting it to a fresh ElementContainer at the top of the try so a second run, or a run after a failed one, doesn't see stale inputs. A test should force a failure during case creation and assert that the check is resumed afterwards. It should also check that a repeated run starts with an empty container.